In the notes list, when no keyword filter and no full-text search apply, pressing Apply shows every note even if the created or modified date range has been narrowed. Date filters should still restrict the list when they are the only criteria in use.

Right now the apply path checks whether the keyword tab has nothing to filter by. That is tab 0 with no selected keywords, tab 1 with an empty expression, or tab 2. It then checks whether full-text search is empty or neither searchInTitle nor searchInText is checked. If both hold, it loads the plain "note-list" select, refills the grid and returns early. So the date pickers are never consulted and a narrowed range has no effect.

I'll extend that shortcut so it also requires createdFrom ≤ firstD, createdTo ≥ lastD, modifiedFrom ≤ firstD and modifiedTo ≥ lastD, meaning the ranges are at their full span. Anything narrower falls through to the filtered query, which probably already handles dates. I still need to confirm that firstD and lastD hold the outer bounds the pickers start at. A test should narrow one date bound with tab 2 selected and an empty search, then check that the grid shrinks. It should also check that leaving everything at the defaults still lists all five fixture notes.